Flag-driven events and enemy drops have no way to spawn things. A flag step should be able to place a prefab at a chosen spot, or at the calling object when no spot is given. It should put the prefab under a chosen parent, or at the scene root, and optionally rename it. Enemies that die need to leave a treasury box holding their item where they stood. Without this, drops and scripted spawns cannot happen at all.

FlagController is a partial static class, so I can add the spawn helpers in their own namespace block in this file. The set-based overload just forwards the set's prefab, instanceName, position, parent and worldPositionStays. Placement and parenting are separate fields, so a single Instantiate under the parent would not do. Instead I instantiate under the anchor, which is the set's position or else the caller, passing worldPositionStays through so it means what it means in Unity's Instantiate. Then I reparent to the requested parent with SetParent(parent, true), so the instance keeps its world place. A null parent puts it at the scene root. A non-empty instName renames the instance; otherwise Unity's default clone name stays.

The treasury box is built from nothing: a new GameObject with a TreasuryBoxController whose itemID comes from the set. It is parented to set.parent and then moved to the anchor's world position. The new CustomItemDropperBase fills only itemID, so its boxes land at the dropper's position at the scene root. That is the case that matters most. A null caller together with a null position would throw in InstantiationTreasuryBox, and a null prefab would throw in InstantiationPrefab. I leave those to the callers. Tests should cover the fallback to the caller, a null parent meaning root, the world position with worldPositionStays both ways, renaming, and the box's itemID and position.